The logger setup looks up the log4net repository for the Logger assembly twice: once to reset the previous configuration and again to attach the new rolling file appender. Tidy this so the lookup happens once and the reset and the reconfiguration plainly act on the same repository.

Right now the logger setup creates the log directory, then calls LogManager.GetRepository(typeof(Logger).Assembly) and runs ResetConfiguration on the result. It then builds and activates a RollingFileAppender and calls LogManager.GetRepository(typeof(Logger).Assembly) a second time to pass into BasicConfigurator.Configure. Both calls use the same assembly argument, so they probably return the same repository. Still, the repeated expression makes a reader check that, and if one call site later changed, the reset and the configure could drift apart without anyone noticing.

I'll fetch the repository once into a local log4net.Repository.ILoggerRepository and use it for both the reset and the Configure call. Behavior should stay the same. The appender settings, the layout pattern and the expired-log cleanup through Util.DeleteExpireFile stay as they are. A test should check that after reinitializing, log output reaches the dated file in conf.LogDir, and that the appender from the previous run is no longer attached.